When the conflict dialog is opened with an empty conflict list, it currently tries to set DialogResult to true and close itself while it is still being constructed. That can fail or misbehave. The dialog should instead close cleanly with a true result once it has been shown.

The constructor ends with a call to UpdateDialog. When there are conflicts, UpdateDialog fills in fields such as StratusAssemblyName and refreshes. Otherwise it falls through to a branch that, judging by the existing comment, sets DialogResult to true and closes the window. During construction the window has not been shown yet. In WPF, setting DialogResult before ShowDialog is running probably throws or does nothing, so the empty-list case is fragile.

Rather than moving the check out to every caller, I add a branch before the final else that applies when the window is not yet loaded. It subscribes to Loaded and sets DialogResult and calls Close from there. Once the window is loaded, later calls to UpdateDialog, such as after the last conflict is resolved, still take the existing path. I also reword the constructor comment to match the new behaviour. A test should check that ShowDialog on an empty list returns true without an exception. It should also check that clearing the list after the window has loaded still closes it.